Clean up some small redundancies in the Pixelizer form code. A JavaScript evaluation result is stored in a variable that is never read. The batch image-open loop uses a throwaway array and an Image-typed local that always needs a cast to Bitmap. Behaviour should stay the same.

In the method that runs a script through AutoJSContext, the JsVal returned by EvaluateScript goes into a local named ret. Nothing reads it. Calling EvaluateScript purely for its side effect says what the method actually does and drops the unused local. In the open-file handler, ofd.FileNames is first copied into toOpen and only then looped over. Iterating the property directly is just as clear.

The bigger wart is that img is declared as Image even though it is only ever assigned new Bitmap(bmp). That forces the (Bitmap)img cast when passing it to Helper.DoOperations. Declaring it as Bitmap removes the cast and makes the type honest. I still need to check that the code later in the loop, the .bak handling and saving, only uses members Bitmap inherits from Image, so the narrower type compiles unchanged. None of this changes runtime behaviour, and the file-lock workaround stays exactly as it is. A quick manual check that opening several images still processes and saves each one should be enough.